The file-association registration code spells out the "signpdf" link scheme and the ".signpdf" project extension as literal strings in several places. The same names are defined elsewhere in the app: the scheme in the cloud configuration and the extension with the project-file handling. If either one is ever renamed, Windows registration quietly goes out of step. Shell links and double-clicked project files would then fail to open in the client. Registration should always follow the app's single definition of each name.

Right now the registration routine writes several keys under the current user's registry: a "signpdf" protocol key, a ".signpdf" extension key pointing at ProjectProgId, a ".signpdf" entry under SupportedTypes, and a ".signpdf" entry in the Capabilities FileAssociations. All of these are literal strings. I'm fairly sure CloudConfig.Protocol and ProjectFile.Extension exist and are what the rest of the app uses to build links and to recognise project files. If so, these literals are a second source of truth that can drift.

I'll replace the literals with references to those two members. I'm not adding new constants inside this class, because that would just move the duplication. Before doing it I need to check their exact formats. The extension must include the leading dot, since registry extension keys and FileAssociations values need it. The protocol must be the bare scheme, with no "://" and no colon, because it becomes a key name directly. If either one is formatted differently, I'd have to adjust it here instead of trimming it in several places.

The ".pdf" strings stay as they are, since they're not ours to rename. The "URL:Sign PDF" display value and the "Sign PDF" application names also stay. Any unregister or cleanup path, if one exists, probably has matching literals and needs the same treatment, so it needs a look. A useful test is one that runs registration against a test hive or reads the keys back. It should assert that the created key names equal CloudConfig.Protocol and ProjectFile.Extension, so a future rename can't break the association unnoticed.